When a task is in the data-verification stage, the task view sequence closes the session and navigates to data verification. It then keeps going, setting the batch fields and requesting a ticket for a task that has already been handed off. Once the navigation happens, the sequence should stop.

Right now, in the branch where infoArguments.Result.StageType equals DataVerificationStageType, the iterator calls CloseSession, yields once so the close can complete, and calls App.NavigateToDataVerification. It then falls out of the if block and carries on with the code below: filling the fields that later feed GetDetailedBatch, the queue listing and createTaskSequence, and then getting a ticket. That work runs after the session is closed and the user has moved to another page, so at best it is wasted. Probably it issues calls against a closed session.

The smallest fix is a yield break directly after the navigation call, so the sequence ends there. I also need to update the comment above the branch, since it currently says the sequence goes on to set the batch fields and get a ticket. Another option is wrapping the rest of the method in an else. I prefer the early exit because it keeps the long remainder unindented. A test should check that for a data-verification stage task, navigation happens after the close, and no batch fields are set and no ticket is requested.